When a user types an out-of-range bitrate for stream two or stream three, the warning appears, but the box is then reset to a tested VBR value taken from whatever stream's settings were loaded last. That can be stream one's value instead of the stream being edited. Separately, each time streaming event wiring is toggled off and on, the camera name box gets its key and focus-loss handlers attached again, so they fire more than once. The reset should use the edited stream's own tested VBR, and the camera name handlers should fire once.

In the bitrate focus-loss path, streams two and three show the "Enter bitrate between" message built from their CBRRange. They then set txtBox.Text from GetFrameRateInfo().TestedVBRKbps. GetFrameRateInfo reads the shared selected* fields, and nothing in this branch refreshes them. So the value depends on whichever stream last populated those fields, which is probably stream one or an earlier selection. The fix is to call StreamingBandwidthData with dbManager.StreamingTwo or dbManager.StreamingThree just before reading the tested value. That loads the right stream into the shared fields. I could instead pass a stream into GetFrameRateInfo, but it probably has other callers that rely on the shared-field design. Loading first fits how the rest of the class works. One side effect needs checking: after this branch the selected* fields hold stream two's or three's data. Any later code that assumes they still describe another stream should be reviewed.

For the handlers, SetStreammingEventDisabledControl already detaches the bitrate PreviewLostKeyboardFocus handlers. It leaves txtCameraName's PreviewKeyDown and PreviewLostKeyboardFocus attached. SetCameraNameControl adds them again each time SetStreammingEventControl runs, so they stack up. Detaching both in the disable method restores symmetry. Removing a handler that is not attached is harmless in C#, so the first call is fine too. I'll update the summary comment to describe this behaviour.

Tests should check two things. After an invalid bitrate on stream two or three, the box should show that stream's tested VBR even when stream one's settings were loaded just before. After several disable/enable cycles, a camera name edit should invoke its handlers exactly once.